Deleting a custom page never works: the repository's delete method always returns false, even when no header template mapping points at the page. A page should be soft-deleted unless a header template mapping references it, so unused pages can actually be removed.

The delete method first loads the page through GetBy. Inside the null check it looks up the same CustomPages row again by custompage.CustomPageID and stores it in recordExistInMapping. It also looks up headerTemplateData from HeaderTemplateToCustomPages. The delete path then requires recordExistInMapping == null. Because that query matches the row GetBy just returned, it practically never comes back null, so the branch holding the header template check and the soft delete is skipped. The method falls through to returning false. The condition is simply inverted.

I am flipping it to recordExistInMapping != null rather than removing the redundant lookup. That keeps the change small, and the existing comments already describe the query's purpose. I will extend the comment to say that only the header template mapping can block the delete. A test should confirm that a page with no header template mapping is soft-deleted and the method returns true. A second test should confirm that a page with a mapping stays intact and the method returns false.